Picking a module on the welcome screen does not open the module that was picked. The text read back from the selected entry is meant to carry the module's identifier, but the entry only names the module. Selecting an entry should load exactly that module.

Each welcome-screen entry is built from the module map, taking the module's name from ModuleSettings_Name and closing with ")", so it reads like the "Dir (Name)" its comment describes. When a selection comes back longer than 36 characters, the code treats the 36 characters just before the closing parenthesis as the module identifier, using Substring(Length - 37, 36). Because no identifier is ever written into the entry, that slice is just the tail of the directory and name. I could keep a separate list that maps each entry to its module, but the read-back only has the selected string to work with. The simplest fix is to make the entry match what the read-back expects.

So I append a space and the identifier from ModuleSettings_Guid right before ")", and I update the comment to describe the "Dir (Name Identifier)" form. Reading from the end means parentheses or spaces inside a name do no harm. The slice still assumes an identifier of exactly 36 characters. If a module has an empty or shorter identifier, the slice comes out wrong. A test should check that each entry ends with the module's identifier followed by ")", and that the read-back returns exactly that identifier.